When the user categories change in the options, the permission columns of the tables, modules and prints grids are rebuilt only from the names they show. On a new database there are no categories, so a full-rights row shows no names. After the first category is added, that empty cell stays empty and saving writes 0, so the table or page becomes visible to no one. Rows that had full rights (or any stored mask) should show the new category names that the mask covers. Saving should keep the stored mask unless the user actually edits the names.

Today, after the categories are saved, AggiornaCategorie passes each category cell through GeneraBitWiseCategorieUtenti and then back through GeneraStringaCategorieUtenti under the new list. It never looks at the stored bitwise column. On a fresh database a full mask reads as an empty string, which converts to 0 and back to empty. So the row never picks up "staff". SalvaRigaTabella protected the masks only while CategorieUtenti was empty. Once one category exists, the empty names overwrite displayable, editable and the rest with 0. The names alone cannot tell "full" from "none", so the mask has to decide.

My plan is to pass AggiornaCategorie the mask columns next to the name columns: ColonneBit for tables, "displayable" for modules and prints. CEditorCategorie has to record the old category list in a shared field before it reloads. For each cell I rebuild the names that the stored mask gave under that old list. If the cell still matches them, the user has not touched it, so I render the mask itself under the new list. A full mask then shows every category. Otherwise I keep the names that still exist, as before. On save, SalvaRigaTabella recomputes a mask only when the names differ from what the current mask renders to. An untouched full mask therefore stays at PermessoTotale and is not reduced to the sum of the current bits.

Some things still need a look. CategoriePrecedenti holds a reference to NT.Sistema.CategorieUtenti. If CaricaCategorieUtenti clears and refills that same list instead of replacing it, the snapshot will be wrong. CLng on the mask column fails on DBNull, for example in a freshly added row, so I should confirm those columns get defaults. The test should start from an empty database, add an articoli list page, then add "staff". It should check that the full rights show "staff" while a zero mask stays empty, and the module's tdisplayable shows "staff". Then it sets one column to "staff" and saves. The other masks must stay full, that column must become 1, and after reopening all five columns must read "staff".